When the ini file already holds a completely full history list, opening the program with that id still asks the user the default-settings question, as if the history were broken. Answering No then stops startup. A full history should load silently and the window should open normally.

While loading history, the code counts entries in `n` and adds each one to `cmPath`. Once the loop ends, the flag `b` decides whether to call `bDefaultIniValue()`, which probably asks the user a question, and the method returns early if that call gives false. From the symptom, `b` also stays set when reading stops because the list hit `cnHistoryMax`, and not only when the data is bad or short. So a history that is simply full looks the same as a damaged one. The least risky fix is to add the guard `n < cnHistoryMax` to that check. I prefer this over changing how `b` is set inside the loop, because other paths may depend on `b` and I would need to look at them first.

The test writes an ini with 100 well-formed `HistNNN` entries, which I expect fills the history up to `cnHistoryMax`. I still need to confirm that constant's value. The test then runs main with the answer set to No. It should pin down that no prompt is recorded, which is presumably what an empty result from `MainAnswering` means, and that the form is still shown. A history that is short or malformed should keep asking as before.